The rewards and account-history widgets, and a few sibling widgets, build their cache keys and data-file paths by reaching into `ServerId.Value` on the application item. They should use the server id directly, producing the same key and file-name text as before.

Today the rewards widget builds its cache key as `rewards__{accountId}__{ServerId.Value}`. `MakeDataSource` builds the `account_history_{accountId}_{ServerId.Value}.dat` path for `WebcallDataSource` the same way. The `.Value` dereference assumes `ServerId` is a nullable wrapper. Probably that is no longer the type I want to depend on. If `ServerId` is now a plain value, `.Value` will not compile. If it is still nullable, `.Value` throws when no server is set, while interpolating the property itself just yields an empty segment. Interpolating `ServerId` directly works in both cases, so I'm dropping `.Value` rather than adding a null check or a cast.

For a nullable with a value, the formatted text matches the underlying value's text. The keys and `.dat` names should therefore stay identical, and existing cached files keep resolving. I still need to confirm that this holds for the actual `ServerId` type. The same edit applies to the registered-users and campaigns widgets, and to the similar `string.Format` call that passes `item.J.Value`. A test should assert that the key and file path strings are unchanged for a known account and server id.